When the table read from the database has no rows, the template-generation routine keeps going. It builds the next query and reads values from the empty result, which can fail or produce wrong output. Empty input should end the routine cleanly and leave nothing half-processed.

At this point `table` already holds the result of an earlier query. The code may have substituted values from it into `resolvedTemplate`. Then it builds a second `sql` string from a value taken out of `table` via `SingletonHolder130.Count2` and `InstanceHolder20.Scale`, runs that query against `DBName`, and reads `firstValue` from the new result. When the first table has zero rows, the value used to build `sql` most likely does not exist. The indexing probably throws, or the generated query is malformed.

The simplest fix is an early return when `table.Rows.Count == 0`, placed just before `sql` is built. I put it there rather than trying to guard each access deeper down, because everything after that point depends on at least one row. I still need to check that returning from this spot leaves no caller expecting output or state that only gets set later in the method. A test should feed an empty table and assert that the method returns without an exception and without issuing the second query. A table with at least one row should behave as before.